The Bonificações screens (list, catalogue and discounts views and their edit forms) and the Produtos períodos and grupos screens should all take their icons from the shared QuabeLor resource library. Today their bare `Resources.…` references don't resolve to that library, and the product icon the catalogue screens and commands use isn't available from it at all. Every screen and command should show its icon again.

The constructors set `Icon` to bare names like `Resources.prop_gerais`, `Resources.icon_product`, `Resources.Horario`, `Resources.produto` and `Resources.pontos`. The two Bonificações `AddCommand<Bonificacao>` calls also pass `Resources.icon_product`. These files sit in namespaces under `QuabeLor`, and there is also a `QuabeLor.Resources` namespace. C# searches the enclosing namespaces before a file's using directives, so a bare `Resources` probably binds to that namespace and not to the generated class. The shared class `QuabeLor.Resources.Properties.Resources` has `prop_gerais`, `Horario`, `produto` and the rest, but it has no `icon_product` accessor yet.

I'll write out the full `QuabeLor.Resources.Properties.Resources` path at every use. A using alias would also work, but it's easy to forget in one file, and the long name reads the same everywhere. I'll add an `icon_product` property to the generated resources class that returns `System.Drawing.Icon`, like its neighbours. The matching resx entry still needs a look, because without it `GetObject` returns null. `AddCommand` takes this image as an argument, so I'll check it accepts an `Icon`. A test should build each affected view and form and assert that its `Icon` is non-null. It should also check that both Bonificações commands get a non-null image.